The postings handler works out which player sent an RPC with its own private lookup, which duplicates the sender-to-player resolution already in the expeditions runtime. The two copies can drift apart. Postings should resolve the sending player the same way expeditions does, through one shared definition.

The postings RPC handler parses a player ID from the message. It answers "snapshot" for anyone. For every other op it rejects the call unless the ID matches SenderPlayer(sender). That helper returns the local player's ID when the sender is our own session. Otherwise it looks up the peer, fetches the ZDO for its character and reads "playerID", falling back to 0. ExpeditionAuthority.PlayerOf in the expeditions runtime does the same job and also handles the hosting-client case where the sender is its own session. Keeping two copies means a fix to one won't reach the other.

I'll make PlayerOf internal and call it from postings, then delete SenderPlayer. I reuse the existing method rather than moving both into a new helper class because that keeps the change small. Because the `player == 0` early return comes before the check, a sender that resolves to 0 still can't pass it. A test should confirm that a hosting client's own calls are accepted, that a remote peer's matching ID is accepted, and that a mismatched ID is ignored.